The design model's name property still goes through the old shared helpers. It reads the attribute with the untyped XmlUtilities.GetAttribute, builds messages from the generic Strings table, and describes the element with Node.GetXPath. It should read the name as a typed string and report a missing or empty name in the same way as the rest of the model.

Today the Name getter reads the "name" attribute once through the untyped XmlUtilities.GetAttribute and caches it. When the attribute is missing it calls Project.Throw with a message built by String.Format from Strings.RequiredAttributeMissingFormat, and it describes the element with Node.GetXPath. The setter rejects an empty value with Strings.NameCantBeEmpty and reads the old name the same untyped way. Other files in the model are moving to typed GetAttribute<string>, per-area resource classes such as DesignResources and UIResources, and Node.GetElementTrace. This class lags behind, so its errors read differently and it depends on helpers that are being retired.

I will switch both reads to GetAttribute<string>. I will build the missing-attribute message with DesignResources.RequiredAttributeMissing over GetElementTrace, and use DesignResources.NameCantBeEmpty for the empty case. The caching, Project.Throw, and the old-name capture for key-change listeners stay as they are. I still need to check that those DesignResources members exist with matching signatures. Tests should check that a missing attribute raises through Project.Throw with the element trace, that an empty name throws ArgumentNullException for "name", and that renaming still passes the old name.